When the device monitor stops listening for suspend/resume events, it never tells Windows to drop its power notification registration. It only clears its callback and frees the memory. A late suspend or resume notification can then reach a registration whose backing memory is gone. Unsubscribing should fully remove the registration with the system before anything it depends on is released.

Right now SubscribeToDeviceNotify calls PowerRegisterSuspendResumeNotification with a ref to _Recipient and gets the registration handle back in the local deviceNotify. Nothing keeps that handle after the method returns. UnsubscribeToDeviceNotify sets _Recipient.Callback to null and frees _RecipientPointer. The system still thinks the registration is live, so the only guard against a late notification is the cleared field, and that sits next to memory that has just been freed. The fix is to store the handle in a field, _DeviceNotifyHandle, and call PowerUnregisterSuspendResumeNotification with it at the start of unsubscribe. That call has to come first, ahead of clearing the callback and freeing the HGlobal, so the OS has stopped using the registration before we tear down what it points at. Just clearing the callback earlier or adding more null checks would leave the registration alive, so neither option really fixes it.

For edge cases, unsubscribe may run more than once or without a prior subscribe. So I only unregister when the handle is non-zero, and I reset it to zero afterwards. The NativeMethods P/Invoke declaration for PowerUnregisterSuspendResumeNotification probably needs adding or checking in its own file. A test should pin down that subscribe then unsubscribe unregisters exactly once, and that a second unsubscribe does not call it again.